The octahedron mesh looks smooth-shaded. Its 8 triangles share only 6 corner vertices, so lighting blends across the facet edges and the gem shape loses its crisp faceted look. Each face should be lit flat so the facets read clearly.

Right now Octahedron builds the mesh from six shared corner vertices, and the index list uses them for all eight triangles. RecalculateNormals then averages the normals of the faces around each vertex. Every corner touches four faces, so every normal ends up pointing straight out from the centre, and the shading runs smoothly over the edges. That is the soft, rounded look. A normal is stored per vertex, so flat facets need each triangle to own its three vertices.

I'll keep the six corners and the winding list as lookup data. I'll then expand them into 24 vertices, one per index entry, with a plain 0..23 triangle list. Since RecalculateNormals has nothing to average across faces then, each face gets one normal, and I don't need to work out normals by hand. Winding and bounds stay as they are. A test could check that the mesh has three vertices per triangle, and that the three normals of any one triangle match.